The singleton field on PurchaseManager is misspelled as "Insatnce". That doesn't match the "Instance" convention other managers such as BallManager use. Every caller has to repeat the typo, which is confusing and easy to get wrong. The shared accessor should be spelled correctly everywhere it is used.

Today PurchaseManager exposes its singleton through a public static field named Insatnce. Awake assigns it on the first instance, marks that object DontDestroyOnLoad, and destroys any later copy. The behaviour is fine; only the name is wrong. Other managers, such as BallManager, use Instance, so callers have to remember one odd spelling. I'm renaming the field rather than adding a correctly spelled alias beside it. An alias would leave two names for one thing and keep the typo alive.

Because the field is public, every reference breaks at compile time until it's updated. That includes PlayerInfo.Select, the remove-ad check in AdExpert, GetGoods and OnBalanceChanged in IStoreEvents, and the MenuTests assertions on currentActiveItem and UnlockRandomCharacter. The compiler will flag any use I miss. Scenes and prefabs don't serialize a static field, so asset data probably isn't affected, but string-based lookups still need a look. The existing tests are enough: they should compile and pass unchanged apart from the name.